CountWorkflowSnOpenInstancesNotLinkedToEvent overcounts. When one open instance joins to several matching event rows, it is counted several times. The count should be the number of distinct open instances, matching what the list variants return, so that counts and lists agree.

The query in CountWorkflowSnOpenInstancesNotLinkedToEvent selects COUNT(*) from WFL11_INSTANCES I with a LEFT JOIN. Its own comment says there is no DISTINCT, so every joined row is counted, one per matching event row. The list variants use DISTINCT, so an instance tied to more than one event row appears once in a list but several times in the count. Callers that compare the two, or show the count next to the list, get numbers that disagree.

The smallest fix is to count DISTINCT I.UI_INSTANCE instead of COUNT(*). That fits the join without changing it. Rewriting the join as an EXISTS subquery would also work, but it touches more of the statement and risks breaking the filtering. Instances with no event row still give one row through the LEFT JOIN and are still counted once. I also have to update the comment. A test should give one open instance two matching event rows and check that the count is 1, and that it matches the list variant's length.